When a screen brings a bar with it that sits on the LayerPart layer, such as the world map's bottom bar, that bar can become the focused top UI. Focus should stay on the real screen underneath. Otherwise the TopUiChanged listeners react to the wrong element.

FocusElement walks the Shown list of the top stack entry and keeps the last shown element whose layer is at least the current pick's. Tips are skipped; everything else counts. Bars that sit on a screen, like the bottom bar that shows alongside the world map, are probably placed on UILayer.LayerPart. If that layer ranks above the screen's own layer, or if the bar is shown last on an equal layer, the bar wins focus. The TopUiChanged event then names the bar instead of the screen.

The smallest fix is to exclude LayerPart in the same way LayerTips is already excluded. I'd rather not reorder layers or special-case specific elements, since other code probably depends on layer ordering. An edge case: if only LayerPart and tip elements are shown, focus becomes null, and listeners need to handle that. A test should show a screen plus a LayerPart bar and assert that the focus is the screen, whatever order they were shown in. I'll also note this rule in a doc comment.